Guides that come from an ItemsControl's item template do not show up at their position on the canvas. They stay stuck at the origin, so the guide lines do not line up with the rulers or with where the user dropped them. Each guide should sit at its adjusted position along its axis, whether it is a direct Canvas child or generated by a template.

Today UpdateVisualPosition calls Canvas.SetTop or Canvas.SetLeft on the GuideControl itself. Vertical guides use SetTop and all others use SetLeft, both with AdjustedPosition. The Canvas attached properties only matter on the Canvas's direct children. When an ItemsControl builds the guide from its item template, the Canvas child is probably the ContentPresenter item container, not the guide. Setting the properties on the guide does nothing.

I'll take the visual parent through VisualTreeHelper.GetParent. If it is a ContentPresenter, I place that instead, and otherwise I fall back to the control, so a guide placed directly on a Canvas still works. That needs the System.Windows.Media using. Setting the properties on the container is simpler than binding Canvas.Left/Top in an ItemContainerStyle. The edge case is a call made before the control is in the visual tree: the parent is null and it falls back to itself. A test should check that a templated guide's container moves to AdjustedPosition. The related hit-area and ruler-opacity axis logic in the adorner code is being changed alongside this.